Throughout the MShapeGUI data-access code, each database call resets its error flag twice in a row just before the try block. Examples are DBException = false, iserror = false, transactionerror = false and wait = false. The second assignment does nothing. It makes readers wonder whether a different flag was meant, and it clutters methods that are already long and repetitive. I want every one of these doubled resets to become a single reset. Behaviour must stay exactly the same, so that the anchor-definition, image, user and connection code reads cleanly and reviewers stop flagging it.

In this file nearly every method follows the same shape. It builds a DataCommand for a stored procedure, sets its Connection from DBController.GetAnchorsDefinitionConnection(), resets DBException to false, and then enters a try block that calls ExecuteReader or ExecuteNonQuery. In every one of these methods the reset is written twice on consecutive lines. A few methods also reset nametype, numid or hasDescription beside it. The flag is a plain field assignment with no side effects, so the second write cannot change anything.

The question to settle first is whether the duplicate hides a real bug, for example a line that was meant to reset a different flag. I have looked at the surrounding statements in each method. The neighbours are already reset on their own lines: nametype = "none", numid = -1, hasDescription = 0. No obvious second flag is missing. I read the doubling as a copy-and-paste artifact repeated across methods, not a lost intent, so the right fix is to drop one of each pair and not replace it with something else.

I also considered a bigger change, because the repeated boilerplate invites one. I could pull the "set connection, reset flag, try/catch" sequence into a helper, or move the reset inside the try. Both would change structure in many methods and risk subtle differences in when the flag is cleared relative to exceptions. This task is purely about readability. Keeping a single assignment in exactly the same position guarantees identical behaviour, and a later refactor can still happen on its own.

This is not limited to one file. The same doubled pattern appears in the image-points code with iserror, and in the image code, which also uses iserror. The transaction and user-rights code uses transactionerror. The connection open/close methods use wait. All of them get the same treatment, one line kept per pair, so the codebase ends up consistent. Afterwards I'll search the project for any remaining consecutive identical assignments to these flags, so none are left half-cleaned.

There are edge cases to watch. Where the flag reset sits next to other resets, I keep their order exactly as it is. Where the method body sits inside an extra block, such as the deeper-indented write methods that add parameters like @IdUser, @IdAnchorParent or @PreTestDone, I keep the surviving line in the same place relative to the try. I make sure I don't accidentally delete the only assignment in any method. Every pair has to reduce to exactly one line, never zero, because the catch handlers presumably set the flag to true and callers read it afterwards. A stale true from a previous call would then be reported as a new failure.

For testing, behaviour should be unchanged, so the value is in pinning down the flag contract. After a successful call the flag reads false, even when the previous call on the same object failed. After a failing call it reads true. Existing tests around these database methods, if any, should pass untouched. A simple text check that no two consecutive lines contain the same flag reset would stop the pattern from creeping back in.